In the check that decides whether the config file was written with the current section layout, the flag's name says "pre-layout" while the comment and the early return treat it as "current layout." Readers are misled. The naming should match what is actually detected, with behaviour unchanged.

The loop walks every key in _ownFileBeforeBind and, for each entry in RenamedSections, ORs in whether the key starts with the renamed section name followed by "::", ignoring case. The comment right above says a key under a current renamed-section name marks a file written with the current layout. If no such key is found, the method returns early. So the boolean means "has current-layout settings," but it is named hasPreLayoutSettings, which states the opposite. The loop variable raw is also vague, since these are config keys.

I am only renaming: the flag becomes hasCurrentLayoutSettings and the loop variable becomes key. The StartsWith test, the case-insensitive comparison and the early return stay exactly as they are. I won't rewrite the logic with something like Any(), because that would widen a naming fix into a behaviour review. No test change is needed beyond confirming the existing behaviour still holds.